In the Play_2 card game, moving the pointer onto another hand card right after clicking one to play can leave the game remembering the hovered card, not the played one, as the last played card. Later legality checks then work from the wrong suit or number. The last played card must stay the one actually clicked.

The Play2 test clicks a legal card and checks that, after a short wait, that card is on the pile. It then checks the hand size and the turn. It never moves the pointer afterwards, and it never looks at Play_2.lastPlayedCardMark or Play_2.lastPlayedCardNumber. So it cannot catch a hover that lands during the delay before the card is placed. The likely cause is that the pointer-enter handler updates the same state the delayed play later reads. The fix is probably to fix the mark and number at click time, rather than adding guards inside the hover code. I still need to check that in Play_2.

In the test I will send "enter" on a second hand card right after the click. I pick one whose suit and number both differ from the played card, so a leak of either field makes the check fail. The number is found by cutting the Suit prefix off the face. This only works if the dealt hand has such a card, because First throws otherwise. The test should keep the pile check and assert that mark plus number equals the clicked face.